The messaging helper class is cluttered with noise that makes it harder to read and maintain. Nearly every method, private and public, carries an attribute that stops the JIT from inlining it, though nothing in these methods depends on call-stack shape or on being a distinct frame. The week-day parsing code also writes the semicolon separator as a Unicode escape instead of a plain character literal, which hides its meaning. I want the class cleaned up so the code reads plainly, with no change in behavior for attachment release, RTF parsing, or recurrence string building.

Right now ParseRtf, InterpretRtf, release_attachment_Data, both SetRecurrenceString overloads, getWeekDays, GetStringFromNumber and MapWeekDays each carry MethodImplAttribute(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only to support these attributes. I see no reflection on the stack, no GetCallingAssembly, and no diagnostic logic that needs a stable frame. The attributes only keep the JIT from inlining small helpers like GetStringFromNumber and getWeekDays. They add nothing except clutter and maybe a small performance cost. The same cleanup is going into other files. One is a ToolStripSystemRenderer subclass, where a constructor and an empty OnRenderToolStripBorder override carry the same attribute.

I plan to delete every NoInlining attribute in the class and drop the System.Runtime.CompilerServices using. The using has to go with them, or it becomes an unused import. Before removing it I still need to confirm nothing else in the file uses a type from that namespace. The hunks don't suggest one, but a quick search settles it. A more conservative option is to keep the attribute on public entry points such as SetRecurrenceString and release_attachment_Data in case an outside caller relies on them. I don't see a reason to. Inlining doesn't change a method's visibility or signature, and callers in other assemblies bind to the method the same way either way.

In MapWeekDays, p_weekDays.Split('\u003B') uses an escaped character that is exactly ';'. The comment in getWeekDays already describes the output as "Monday;Wednesday". Writing Split(';') keeps the split identical and makes the producer and consumer visibly agree on the delimiter. Edge cases are unchanged: an empty or trailing-separator input still yields empty segments exactly as before, since only the spelling of the character changes.

I can't point to a hook that observes inlining, so behaviorally nothing should differ. A useful test would pin down MapWeekDays and getWeekDays on inputs like a single day, several semicolon-separated days, and a string with a trailing semicolon. It would also cover SetRecurrenceString on a recurring appointment, so the produced strings match what the current build emits. A build with warnings-as-errors would also catch a leftover unused using or a missed attribute that still needs the namespace.